Several locals in the streets code have names that do not say what they hold. `pair` holds the number of nearby spots a patrol rotates through, which is up to four, not two. `now` in Poach holds the Benzies status, while elsewhere `now` means the clock. `working` holds influence. `a` holds the cartel singleton. The ambush path also stores values in one-use temporaries. These names mislead anyone reading or changing patrol, poaching and ambush logic. I want them to read plainly, with no change to behaviour.

PatrolSpot sorts a hood's spots by distance from the player. It then takes `Mathf.Min(4, order.Count)` and calls the result `pair`. That value is the modulus when `leg + slot` picks which nearby spot to use on stage. The comment beside it already says "up to four nearest spots", so `pair` wrongly suggests two. I'll call it `choices`. The comment notes that the count is at least 1 because Build drops towns without spots. That guarantee is unchanged, so the modulus is still never zero.

In Poach, `now` holds `Status`. A few functions later, the deal-tracking method uses `int now = Clock.Now`. Using the same name for a status enum and a time is confusing, so it becomes `status`, which matches the method below that already uses `var status = Status`. Inside the loop, `working` is just `Influence(hood.Region)`, and `influence` says that directly. The comparisons stay exactly as they are: skip below 0.25 or when the region is protected, and set the rate to influence × 0.2 under truce or × 0.45 otherwise. The comment about the 0.225 and 0.1 chances at 0.5 influence still holds. In the deal-tracking method, `a` becomes `cartel` for the result of `Crew.NetworkSingletonCartel()`. The null-conditional chain down to `RegionalActivities` is not touched.

In the ambush branch, `victim` and `down` are each used once. I'll pass `riders[0]` and `10 * 60` straight to `Crew.Injure`. The notification line right after it already indexes `riders[0]`, so the two now match. The injury length and the message text stay the same, and so does the 35% cut.

This is part of a wider rename across the mod. The war code, the roster UI and the goon tick each have similar placeholder names (`region_`, `row0`, `z`, `e`/`p`, `walking`/`fighting`) that get the same treatment, and each of those files needs its own careful pass. The main risk is a rename that quietly changes which variable a later line refers to. The `now` that is local to Poach must not collide with anything else in that method. No test should need to change. A useful regression check would fix the random seed and confirm that patrol spot selection, the poach rate at a given influence and status, and the ambush injury length all come out the same as before.